Two bugs in a sentence's word handling. Deleting a word, or inserting one, leaves the sentence's hash code unchanged, so anything that keys on that hash keeps stale entries. Deleting a partial word shifts the indexes of ordinary words as though a real word had moved. Both need fixing so hashes and word indexes stay consistent.

The word insert method adds a WordIQ to _listAllWords and hooks it into wordMove, and the delete method removes one. Neither resets _hashCode, so GetHashCode probably returns the value cached before the edit. Clearing _hashCode to 0 right after each list change makes the next call recompute it. That looks like how the cache marks itself stale, though the getter still needs a look to confirm it treats 0 as "not computed". The alternative, recomputing the hash eagerly on every edit, does work that may never be needed.

DeletePartialWord removes its word's handler from wordMove. It then invokes wordMove(intWordIndex, -1) whenever the index is below _listAllWords.Count - 1. But it removes from _listAllPartialWords, and partial words hold no place in Words, so that call shifts real words' indexes for no reason. I drop the invoke and leave a comment saying why. Tests should check that the hash differs after DeleteWord, and that indexes stay consistent after an AddPartialWord followed by a DeletePartialWord.